The legacy settings screen has developer switches: show route hash, debug views, simulators and changing the bike source. They should appear only in debug builds or for advanced members, and that rule should be the same for every switch and defined in one place.

Today this extensions class answers the advanced-member question through fm.GetBool(FeatureFlag.AdvancedMember, false). Nothing here covers debug builds. Each switch on the legacy settings screen probably decides for itself whether to show. I want one extension per switch so call sites ask a named question. All four delegate to a single private IsDeveloper helper that returns true when BuildConfig.GetInstance().IsDebug is set or the AdvancedMember flag is on. I could reuse the existing advanced-member method, but it ignores the build type. Separate per-switch methods also let one switch get its own rule later without touching the others.

The helper uses fm.HasFlag, and something it touches is marked obsolete, so I wrap only this block in a CS0618 pragma rather than silencing the warning file-wide. The settings screens still need updating to call these gates, and I need to check where each switch is built. Tests should pin down three cases: a debug build shows all four switches with no flag, a release build with AdvancedMember set shows them, and a release build without it hides them. BuildConfig is reached through a singleton, so I still need to check whether tests can control IsDebug.